The tax-rule recalculation routines in the Funcoes module report progress by writing directly to the main form's status message. Examples are the routines that update the ICMS base, the ICMS ST base and the PIS base from the nature rules. That ties these shared calculation routines to one particular window. Progress text such as "Aguarde... Atualizando Base ICMS - Regra." should go through the general processing-status mechanism the project now uses. The routines should then report progress the same way whatever screen or process runs them, with the same messages as today.

Each of these routines currently calls AtualizarMensagemStatusFormularioPrincipal with a short "Aguarde..." message before it does its work. In the ICMS base and ICMS ST base routines, the call sits inside the check that the rule string is not blank. In the PIS base routine, it comes after the early Exit Sub. That early exit fires when the rule is blank or equals "SP_REGRA_PIS_NOTAS_FATURAMENTO", and the message is written inside the With on itemTabela. Everything after the message stays as it is, including the VL_VALOR_PAUTA replacement guarded by the origin set {0, 1, 2, 3, 5} and the IsDBNull check.

The problem is only where the message goes. The name of the current helper says it updates the principal form. Calculation code shared by other screens and batch runs probably should not depend on that. The sibling rule routines for PIS/Cofins revenue, IPI value and base, and ICMS and ICMS ST value are moving to AtualizarStatusProcessamento. I do the same here so the whole rule-calculation family is consistent.

I could wrap the old helper instead. Switching callers directly keeps the intent obvious. The old name can then be retired once nothing uses it, which still needs a project-wide search. The message texts stay exactly as they are, and each call keeps its position relative to the guards, so no message appears for a blank rule. I still need to confirm that AtualizarStatusProcessamento takes a single string and behaves well when no main form is open. A check should confirm two things: each routine sends the same text to the status mechanism when its rule is present, and nothing is sent when the rule is blank or, for PIS, when it is the SP_REGRA_PIS_NOTAS_FATURAMENTO marker.